Nearly every member of the generated AudioArtists message and its Builder carries a MethodImpl(NoInlining) attribute. The same attribute is scattered across constructors, event-args classes and small helpers elsewhere in the codebase. Nothing in the code explains it. It blocks the JIT from inlining trivial getters such as DefaultInstance, ArtistCount and ThisBuilder, and it clutters files that should read like ordinary protobuf output. Please strip it, along with any using directives that only existed for it, so the JIT can optimise freely. Public signatures and behaviour must stay exactly as they are.

Right now AudioArtists aliases System.Runtime.CompilerServices as pbr and uses that alias for one purpose. Every property getter, every method and every builder member is tagged with pbr::MethodImpl(pbr::MethodImplOptions.NoInlining). That covers DefaultInstance, DefaultInstanceForType, ThisMessage, ArtistList, ArtistCount, GetArtist, IsInitialized, WriteTo, SerializedSize, GetHashCode, Equals, PrintTo, all the ParseFrom and ParseDelimitedFrom overloads and the CreateBuilder variants. In the Builder it covers ThisBuilder, MessageBeingBuilt, Clear, Clone, BuildPartial, the MergeFrom overloads and the artist list accessors and mutators. None of the bodies depend on the attribute. They return fields, delegate to the builder, or run the usual tag loop in MergeFrom.

The problem is that the attribute forces a real call frame on one-line getters like ArtistCount and ThisMessage. These sit on hot paths during serialization and merging. It is also noise that makes the file harder to compare with normal protobuf-csharp output. I see no comment or apparent reason for keeping it. The other classes carrying it are constructors, EventArgs types, GetMilliTimeStamp, GetEncodingType, DrawImage, ParseInfo and the empty SettingsWatcher handlers, and none of them rely on a stack frame existing.

The approach is simple: delete each attribute and then remove the pbr using alias, since nothing else in this file refers to it. I considered swapping in AggressiveInlining, but that would just be a different hint with no evidence behind it. Letting the JIT decide is the correct default. I am also not restructuring the generated code. Comments, the memoizedSerializedSize caching, the null checks via ThrowHelper.ThrowIfNull and the single-use BuildPartial logic all stay exactly as written.

There is one edge case to consider. Code that walks the stack, such as GetCallingAssembly or StackFrame-based logging, could behave differently once these methods can be inlined. Before finishing I should probably search the project for stack-inspection calls made from or through these classes. Reflection over MethodImplAttributes is an unlikely consumer, but a quick grep costs nothing. Overload resolution, visibility and override relationships do not change, because only attributes and a using directive go away.

The same cleanup applies to the other files. Some use the short MethodImpl form with a using System.Runtime.CompilerServices directive. Others spell out the fully qualified name, and one mixes the qualified attribute with an imported enum. In each case I drop the attribute, and I drop the using directive only when nothing else in that file needs it. Every file has to compile cleanly afterwards. Because more files change than the ones I have looked at closely, I will grep for NoInlining across the whole solution to confirm nothing is left over, and I will check that no leftover usings or broken references remain.

Tests should pin down that behaviour is unchanged. A round trip through CreateBuilder, AddArtist, Build, ToByteArray and ParseFrom should give back an equal AudioArtists with the same hash. BuildPartial should still throw the second time it is called. SetArtist and AddArtist should still reject null. MergeFrom with DefaultInstance should remain a no-op. SerializedSize should stay stable when read repeatedly. A Release-build run of the existing suite is also worthwhile, because that is where inlining actually happens.